The binding setup and client cleanup in this proxy code are harder to read than they need to be. The message size limit is written as a bare long literal that needs a comment to explain it. The HTTPS transport element has an unclear variable name. Disposal tests the client's type and then casts it again. Tidy these up with no change in behaviour.

Right now the HttpsTransportBindingElement is stored in a variable called apb. That name says nothing about what it is. Its MaxReceivedMessageSize is set to the literal 2147483647L, and a comment has to explain that this equals Int32.MaxValue. MaxBufferSize is already set to Int32.MaxValue, so the two limits are written differently even though they must match in buffered mode. I'll use Int32.MaxValue for both. The int converts implicitly to the long property, so the value stays the same. Then the comment only needs to give the reason the two must match. I'll rename the variable to htb, which stands for HTTPS transport binding. Its only other use is the cb.Elements.Add call, which must still come after the element teb. I'm not touching the ordering.

In the cleanup method, _client is checked with "is ICommunicationObject" and then cast again into obj. A pattern-matching "is" does the check and the binding in one step. It still skips a null _client and any T that is not a communication object. The faulted-means-abort logic stays as it is. This is purely a readability change, so existing tests should be enough. A test would only need to confirm that both size limits still read Int32.MaxValue and that a faulted client is still aborted rather than closed.